The wolf ready bar starts a new gauge animation on every frame while the play turn is 1 to 4, so the gauges pile up on top of each other. Each turn should start its gauge only once. A gauge cut off by disabling the bar should start again when the bar is enabled again.

Right now Update calls LoadingWolf with PlayerManager.Instance.PlayTurn on every frame. The old summary comment says it plainly: for turns 1 to 4 that starts another GaugeTimer each frame. Turn 5 just swaps WolfReadyNot for WolfReadyOK, and repeating that is harmless. Stacking coroutines for the same gauge is the real bug. I want to remember the last turn I handled in a field and call LoadingWolf only when PlayTurn differs from it. I prefer that to a per-sprite "already started" flag because it works the same for every turn value, including 5 and turns that do nothing.

Disabling the GameObject stops its coroutines, so a gauge that is partway through is lost. If the remembered turn survived that, the gauge would never restart. Resetting the field to 0 in OnDisable makes the next Update after re-enabling treat the current turn as new. That relies on PlayTurn probably never being 0 when a gauge should run. This needs a check.

A test should hold PlayTurn steady over several frames and confirm that exactly one GaugeTimer starts. It should also confirm that a change of turn starts one more, and that disabling and re-enabling on the same turn starts the gauge again.